Two setter methods in the DravaLin namespace have misleading parameter names. SetVerify takes a verification code but calls its parameter userId, and SetRegistVer's parameter is misspelled as refistVer. The names should match what each method stores, so callers and IDE hints, including those that use named arguments, are not confused.

SetVerify encrypts its argument with HUtil.Encrypt using HUtil.sKy and HUtil.sIV. It then stores the result in PlayerPrefs under the key from HConst.GetPlayerPrefsKeysVerify(). Its XML doc and parameter both say userId, although the summary says it sets the verify code. The name was probably copied from a user-id setter and never updated. SetRegistVer has the same shape, but its parameter is the typo refistVer, and the doc comment carries the same typo. I'll rename the parameters to verifyCode and registVer and update each param tag to match. The method names, key lookups and encryption calls stay as they are, so stored data is unaffected.

The one edge case is callers that pass the argument by name, such as userId: or refistVer:. Those would stop compiling, so I should search the project for named-argument uses and update them. Positional calls are unaffected. No behavioral test is needed, but a compile of the whole project should confirm nothing referenced the old names.